The text document converter mishandles some ordinary key/value lines. A line whose value also contains the separator, such as "time: 12:30", is not marked as a parameter at all. A line with an empty value, such as "empty=", ends up in a call to string.Replace with an empty search string, which throws. On output, the recorded start positions of values are only correct where line breaks are two characters, so on systems that use "\n" they point to the wrong text. Every pair line should be marked and mapped correctly, whatever its value and whatever the platform's line ending.

Both the input and the output paths of the converter find a separator with HasKeyValuePairs and then call line.Split on it. They go on only when exactly two parts come back. For "time: 12:30" the split gives three parts, so the line is kept in the original content but never becomes a parameter. The cause is that the line is split on every occurrence of the separator. I want only the first separator to divide name from value, and the rest to stay in the value. Passing the separator as an array with a count of 2 does exactly that, and it keeps the existing Length == 2 check meaningful. Searching for the first index by hand would also work, but it changes more code than needed. Another converter has the same split pattern, so it gets the same change.

The marked line is built with oldParameterValue.Replace(parameterValue, placeholder). When the trimmed value is empty, Replace is called with an empty old value, which throws. The comment above it says an empty value replaces nothing, but that does not describe what the code does. For an empty value I append the placeholder to the untrimmed remainder. "empty=" then becomes "empty=" plus the marker, and filling in a value later puts it where it belongs. Non-empty values keep the Replace behaviour, so " 1 " still keeps its surrounding spaces. The comment has to be rewritten to say this.

In the output path, realStartIndex is computed as the builder's length minus 2 minus the value length. That 2 assumes AppendLine wrote "\r\n". AppendLine writes Environment.NewLine, so subtracting Environment.NewLine.Length is correct on every platform. The worked example in the comment stays valid for "\r\n".

Tests should cover a text file with "a = 1.5", "time: 12:30", "empty=" and a repeated key. They should check the parameter names, the default values "12:30" and "", and the exact marked content, built with Environment.NewLine. For output, taking a Substring of MarkedContent at each mapping's StartIndex and ValueLength should give back the value text, which shows the offsets line up.